The shared model enums have comments that mark where the values used by the service tier begin, and where the values used by the web app begin. These comments use bare numeric codes: "(060)" for the service tier and "(056)" for the web app. A reader new to the code cannot tell which project either number means without asking someone. The comments should name the actual projects instead, Telrirex.Services for the service tier and PririNor.Web for the web app. This should be done the same way across every shared model file, so the ownership notes can be read on their own.

Several enums in this shared models namespace use comments as section markers. In this file the enums include the chart visual types, the permission names, the run statuses, the import and overwrite modes, the email failure reasons, the security levels, the member kinds and the visual kinds. Some members sit before the marker and some after. The marker reads "Names the service tier (060) uses." In the run-status enum a second marker reads "Names the web app (056) uses." The numbers look like internal shorthand. Nothing in the code says what they stand for, so the marker fails at its one job, which is telling the reader who depends on the values that follow.

The fix is to replace each numeric code with the project name. The service tier is Telrirex.Services, which matches the namespace these models live in. The web app is PririNor.Web. I am keeping the sentence structure and only swapping the parenthetical. That way the markers stay easy to search for, and anyone grepping for "Names the service tier" still finds them all. I considered rewriting the comments into XML doc summaries on each member, but that would change what shows up in generated docs and add noise to every value. A plain rename of the label is the smallest change that fixes the meaning.

This is comment-only work. No enum member, order, explicit value or attribute changes. This matters because several of these enums are probably serialized or stored, and some have explicit numbers, such as TimeMinutes = 1028 in a sibling file. The same markers appear in other files in this namespace and its sub-namespaces: Budgeting, Email, the page-validation enum in Telrirex.Services.Shared, and an XML doc remark on the budgeting license keys in Activation that says "read by the web app, 056". All of them need the same substitution so no stray "060" or "056" is left behind. A final search across the solution for those codes inside comments would confirm nothing was missed.

No behaviour changes, so there is no runtime test to write. The useful check is that the build output is unchanged and that the existing serialization or contract tests for these enums, if any exist, still pass unchanged.